Syncing a system setting to the owners (BaseInfoService.SyncOwnerWorkSetting) does not carry the setting over correctly. Each owner's work-setting rows should get the setting's ID, Chinese and English descriptions and UDF description, so owners see the same configuration as the system.

The AutoMapper profile today holds an identity map for ConditionItem but nothing that maps sys_setting onto owner_work_setting. The two types name their columns differently. The setting uses SYS_SETTING_ID, SYS_SETTING_DESCR_CH, SYS_SETTING_DESCR_EN and UDF_DESCR, while the owner row uses SETTING_ID, SETTING_DESCR_CH, SETTING_DESCR_EN and SETTING_UDF_DESCR. Without a map, the sync cannot copy these fields by name convention. I will add a CreateMap<sys_setting, owner_work_setting> with explicit ForMember entries for those four pairs. Fields whose names already match can stay on convention. This keeps the copy in one place instead of hand-assigning fields in the service.

Since many owners hold the same SETTING_ID, owner_work_setting needs a composite key of OWNER_ID plus SETTING_ID. I still need to check that the sync sets OWNER_ID after mapping, because the map cannot supply it. A test should sync one setting to two owners and check that both rows exist with the mapped ID and descriptions. It should also run AutoMapper's configuration validation to catch any unmapped members.